The gameplay scripts prefix nearly every field access and method call with an explicit `this.`, even where no local or parameter shares the name. In BonusManager this clutters the power-up timer code in Awake, Update, OnPhaseChanged, StartPower and EndPower, and other scripts such as AchievementManager, HomingFire and Earth follow the same pattern. The project's field naming with the `m_` prefix already makes members clear. The wanted outcome is code that reads more easily under one consistent style. The power-up behaviour, the UI updates, the round-end handling and the Player calls must work exactly as they do now.

BonusManager caches the BonusContainerView singleton in Awake and subscribes OnPhaseChanged to GameManager's onPhaseChanged. Update returns early unless m_IsPowered is set. Otherwise it subtracts Time.deltaTime from m_PowerTime and does one of two things: while the time is above zero it pushes the remaining duration to the UI slot, and once it reaches zero or below it unregisters the slot and calls EndPower. StartPower registers a UI slot only when m_PowerUIIndex is -1, then resets the timer, sets the powered flag and tells Player. EndPower clears the index and the flag and tells Player to turn the power off. Every one of these member accesses except the OnPhaseChanged subscription in Awake goes through `this.`, and that is the only thing I want to change.

The cleanup is purely syntactic. None of these methods has a local or parameter that shadows a field. The only parameters are _GamePhase and _Duration, and their underscore prefix keeps them apart from the m_ fields, so the `this.` qualifier changes nothing about name resolution. I drop the qualifier instead of adding a linter rule alone, because the existing code has to be brought into line anyway. I touch nothing in the logic: the comparisons (`> 0f`, `== -1`), the NORMAL_END/CHALLENGE_END check, and the order in Update, where UnregisterBonus runs before EndPower, all stay as they are. The comment saying BonusContainerView drops the icon itself at round end stays too. It explains why OnPhaseChanged calls only EndPower.

The same treatment goes to the other scripts that share the habit. In AchievementManager, `AchievementManager.c_EvaluationRate` also becomes a bare constant reference, which is fine inside the class. Since behaviour is meant to be identical, the useful checks are the existing ones. The project should compile with no new warnings. In a play session, a picked-up power-up should count down in the UI, end on timeout, and end silently when a round finishes.